The audiogram editor dialog's Cancel and OK commands are built on a separate relay-command type, while other commands probably use a different one. The dialog's commands should be built on the same delegate-style command type, with Cancel and OK keeping their current close behaviour.

Right now CancelCommand and OkCommand lazily create an AudiogramRelayCommand from a parameterless action. Cancel calls SetDialogResult(false) only when the current close check allows it. OK sets the result to true unconditionally, and CanPerformOkAction only gates whether it is enabled. I want both commands on AudiogramDelegateCommand, which takes an action with one parameter plus a second argument. For Cancel I pass null for that second argument, which probably means there is no can-execute gate, matching what it has today. The lambdas ignore their parameter, so the bodies stay the same.

OK still has to stay gated by CanPerformOkAction, so its second argument needs to carry that predicate rather than null. The field types must change along with the constructors. Other uses of AudiogramRelayCommand still need a look, to see whether it can go. A test should check that Cancel only sets the result when allowed, and that OK's CanExecute follows CanPerformOkAction.